When the shipping order details popup rebuilds its content, either the item list or the remark view, the previous rows are not cleaned up. They pile up as stray objects in the scene each time the view is shown again. Only the current rows should exist.

Both ShowShippingItemList and ShowShippingItemListRemark start by calling mainScrollView.content.DetachChildren(), then instantiate fresh prefabs under the content. DetachChildren only unparents the old rows. They stay alive at the scene root, outside the scroll view, so every refresh or switch between list and remark leaks a set of GameObjects. Those objects probably still hold references and keep running their scripts. The fix is to loop over the content's child Transforms and Destroy each gameObject before rebuilding.

I keep the DetachChildren call after that loop rather than replacing it. Destroy is deferred to the end of the frame, so without detaching, the new rows would share the content with doomed ones for that frame and skew child counts and layout. Calling Destroy while iterating the Transform is fine because the objects are not removed right away. A test should show the list, then the remark, then the list again. It should check that the content holds only the new rows and that no orphaned row objects remain afterwards.